Code that opens a modal editor checks the returned TaskResult against Finished and Canceled, which read oddly next to the dialog-style flow these editors now follow. Callers, including the payment method editor's provider configuration, should check for OK and Cancel instead. Saving and skipping must behave exactly as today.

Right now the payment method editor takes the selected SecureServiceProvider, creates its configuration editor from EditorTaskType, runs it with StartModal, and calls ssp.Save() only when the result equals TaskResult.Finished. That logic is correct. The only thing I want to change is the name it compares against, so it reads like a dialog result. I am adding OK and Cancel to the enum as aliases with the same underlying values as Finished and Canceled, and I am not renaming those two. The existing test still asserts TaskResult.Finished, and other code may rely on the old names, so this way nothing changes at runtime and I can move the callers over gradually.

The same switch is needed in the other modal callers: the special-offer editor, the category editor, the product options editor, the PayPal and WorldPay integrators, and the row-bridge handler. In the row-bridge handler the cancelled branch moves to Cancel.

There is one catch. Because OK and Finished share a value, a switch statement cannot have a case for both, and ToString may print either name. A test should show that a finished config editor still saves the provider and a cancelled one does not.